In the draw-lines game, coins and the timer go wrong across boards. Moving on to the next board keeps the old countdown instead of giving that board its full 10 seconds. The video reward's doubled coins are saved but can be lost on the next save. After Try Again, the grid background and menu sound are not restored, and the watched-video state carries over. Each board should get its time, and doubled coins should stick.

When a board is completed and the next one opens, the method that hides Completed and activates GridLevel[PickLeveL] never touches Grid1.Timer. The next board therefore inherits whatever time was left. I'll set it to 10 there, the same value Grid1 uses in Start and the retry path already sets. In the video reward handler, the doubled total is written straight to PlayerPrefs as PareCuvaj + Pare, but PareCuvaj in memory stays undoubled. Any later save from PareCuvaj would quietly drop the bonus. So I'll add Pare into PareCuvaj first and save that value. That keeps one source of truth and avoids a second ad-hoc sum elsewhere.

The retry method hides Completed and GameOver but leaves GridBackground and menuSnd as they were. I'll show the background and set the volume to 0.5 when zvuk is on, otherwise 0. In the method that clears the KockaEnter flags, I'll also clear odgledanoB so a past reward doesn't carry into a new run. The test should play ten boards, check that Timer is 10, and expect 40 coins after the video. It should then click Try Again, check the background and volume, and confirm the next board's coins build on the doubled total.